Initialising the database always ends with "初期化されました。", even when the input DB file name is empty, the file does not exist, or the delete step fails (for example, on a database with no table1). The user is told the data was cleared when nothing happened. Those cases should be reported and the completion message withheld.

Today the method only reports an empty name or a missing file. The comment "止まらない" marks that it carries on. Any exception in the first try block is also reported and then swallowed. Control always reaches the final Invoke that prints "初期化されました。", so an empty or tableless database looks successfully initialised. The fix is to return early.

For the missing file, I add a return right after the "入力DBファイルが無いです。" message. An empty name needs no return of its own, because File.Exists on an empty string is false, so the same return ends the method. I only need to correct the comment. In the catch around the table work, I also return after reporting e.Message. That way a missing table1 stops the method before the completion message. The later VACUUM error path I leave alone. The delete is already committed by then, so the table is genuinely empty, and I update the closing comment to say so.

The test should check that an empty name and a missing path are reported and that no file is created. It should also check that a zero-byte database logs "no such table: table1" and never logs "初期化されました。".